The durable-delivery tests run against a fake recorder-beta service whose JSON responses use camelCase and older field names. Examples are resultsUrl, expiresAt, accepted, frameCount, nextSteps and analysisAvailable, plus a health payload with schema/ready. The real service now sends snake_case and renamed fields in its health, delivery receipt and status/report responses. The fake needs to send what the live service actually sends, so the tests exercise the real wire format. That way the client is checked against the contract it will meet in production.

The test's fake HTTP handler builds three kinds of responses. The health check returns schema and ready. The POST receipt returns id, reference, resultsUrl, reportUrl, expiresAt and accepted, where the kinds list is cut down when WrongReceipt is set. The status response carries schema, id, reference, state, expiresAt, analysisAvailable and a report object. The report has label, frameCount, nextSteps, comparability and evidenceTruncated. These names no longer match the live recorder-beta contract, so a passing test proves little about real deliveries.

I'm going to rename the fields in the fake so they mirror the wire format. The health body becomes service and live_site. The receipt uses report_path, status_path, expires_at and kinds. The status uses expires_at and team_review. The report uses title plus a new detail field, frame_count, actions, action_evidence and evidence_truncated. I keep lowFps, timing entries, sections and the schema string "garnorel.recorder.report.v1" unchanged. The negative switches (WrongSchema, BadIdentity, WrongReceipt) and the RetryAfter header on the pending status also stay as they are, so the failure-path tests still mean the same thing. I only reshape the payloads; the handler's control flow stays put. That keeps the test intent intact and puts the change where the contract lives.

The client-side parser probably still reads the old camelCase names. It needs a look, and possibly matching changes, or the happy-path tests will fail to deserialise. The assertions should pin that expires_at round-trips to the expected expiry. They should also check that the report title and detail, frame_count of 7440, actions and action_evidence come through. The evidence_truncated flag must surface, and a receipt whose kinds lack "gameplay" must still be rejected. A mismatched schema or id must still fail the delivery.